The month's-payments tests in xFEC540112Tests break when the test database has no payments series. The month's payment lookups name the payments book through its series, PAG, but these tests only set up invoice data. If PAG was never created, because the test runs alone or in a different order, the lookup fails or comes back empty. Both tests should make sure the PAG series exists next to the invoice series, the way a real user keeps it, so they pass no matter which tests ran before.

Two tests here work with the month's comprobantes. One lists the invoices issued that month with their UUID as the payment key. The other issues two invoices to a fresh RFC and feeds them through xFEC510010Tests.FromOperations. The month's payment lookup names its book by the series PAG. Neither test creates that series, so they only pass when some earlier test happened to create it. That makes them order-dependent.

I'll add a small shared helper in this test class. It first calls CLS_TipoComprobanteBAL.VerifyDefaultCFDTypes so the default comprobante types, including the "PAGOS" type, are present. Then it asks CLS_SerieBAL.GetSeriesBySerie("PAG") and only creates the series when that returns Nothing. To create it I'll reuse FC210010Tests.OperationsSerie with the Id of the "PAGOS" type rather than build a new series-creation routine. The existence check matters because the shared database may already hold PAG from another test, and creating it twice would probably fail or add a duplicate. Using Single on the type lookup assumes exactly one "PAGOS" type after verification, which seems reasonable but is worth a look.

In the first test the helper runs right after FacturakStart has set up and disposed the session, before the comprobante is saved. In the second it runs after the issued invoices get the RFC and before FromOperations, so the series is there when operations are processed. The assertions stay as they are. What the tests need to pin down is that each one passes on its own against a database that has no PAG series.